When the DataSeriesAdapter refreshes, the data providers from earlier runs stay subscribed to the items source's collection-change events. Each refresh adds another listener, so cached providers leak and keep reacting to changes. After a refresh, only the current run's providers should listen to the source.

ClearCachedProviders walks _cachedProviders and nulls each provider's UpdateNotifier. That stops stale providers from calling Refresh on the adapter. It does not stop them watching the source: each provider still holds its ItemsSource and so stays hooked to CollectionChanged. Every refresh therefore leaves another live subscriber on the user's collection. That is a leak, and those providers do useless work on every insert. I want to also set ItemsSource to null on each cached provider before clearing the dictionary. Dropping the source is what probably makes a provider unsubscribe, so I'll confirm that the ItemsSource setter really detaches the handler. I keep the notifier detach as well, since the two do different jobs.

For the test, I'll count subscriptions with an ObservableCollection subclass that overrides the CollectionChanged event and tracks add/remove in a Listeners field. AnInsertIntoTheSourceUpdatesTheSeries then adds an item and calls Refresh explicitly. It asserts exactly one listener remains, meaning only the current providers are attached.